Every claim flow labels its first two screens (claim type and claim category) with a differently named step, and writes its initial flow type and category in its own way. The RTDRA draft uses ClaimStep.typeState and ClaimStep.claimCategory, and sets ClaimType.Claim and ClaimCategory.RTDRA. All flows should report the same step values for those shared screens. Each draft should start with the type and category codes the finance web models define for its claim. Otherwise navigation and the server payload are inconsistent from one flow to the next.

In the RTDRA draft, OrderedStepsLookup maps ClaimTypeViewModel to ClaimStep.typeState and ClaimCategoryViewModel to ClaimStep.claimCategory. The other flows use their own names for these same screens: Home Sale uses ClaimTypeViewModel and ClaimCategoryViewModel, Home Purchase uses getClaimType and getClaimCategory, Foreign Costs uses Type and Category, and Real Estate Incentive uses TYPE_0_0 and CAT_TRA_3. Any shared code that looks up a step for the type or category screen probably can't rely on one value. I'm switching RTDRA to ClaimStep.ClaimType and ClaimStep.ClaimCategory, the same names every sibling flow now uses. I'm not keeping per-flow aliases. The enum is also probably losing those old members, so whatever else references them needs a search and an update.

The initial UserFlowState also uses unqualified ClaimType.Claim and ClaimCategory.RTDRA. Those names can collide with the ClaimType and ClaimCategory namespaces of the claim flow view models. So I'm qualifying them as Web.Finance1Models.ClaimType.HOME and Web.Finance1Models.ClaimCategory.RTDRA, which matches Home Sale (HOME/HS) and Home Purchase (HOME/HP). I'm not changing UserFlowId, ClaimCategory 21, the starting step rtdraEligibilityState, or the name. A test should check two things: that a fresh RTDRA draft starts with type HOME, category RTDRA and step rtdraEligibilityState, and that the first two lookup entries resolve to ClaimStep.ClaimType and ClaimStep.ClaimCategory.